Loading a report from an archive must now go through the new Order79 archive reader, which reads the H file, the L file and doctors.xml. The UI code still calls the old doctor-loading method name, and that needs to match the reader's API. Separately, the comments on the bulk copy into polis name columns (id, f, i, o, dr, pol_type, pol_num) that do not describe the source data, so they mislead anyone checking the column order.

After sp_del_sank has run for the report id, the report-loading handler calls rdr.ReadDoct(report.MOCode, id) to bring in doctor data from the archive. The reader API now names this ReadDoctors, so the call has to change or the project will not build. I am keeping the arguments and the call's position after sp_del_sank exactly as they are. I still need to check the reader's signature to confirm it takes the MO code and the report id in that order. I also need to search the rest of the project for any other ReadDoct callers.

In the polis import, the SqlBulkCopy maps source columns 0 through 6 to the same positions in polis. The mappings are correct, but the trailing comments name the wrong fields. I will rename them to the fields the reader actually delivers: SN, FAMILY, NAME, FATHER, SEX, BIRTHDAY, ADRES. The mapping indices, the batch size of 12000, the destination table and the progress callback all stay the same. This is only a rename and a comment fix, so no new test belongs in this file. The reader's own tests cover parsing. A build, plus a manual load of one archive, should confirm that doctors still arrive after the report is loaded.